Footprint decals misbehave in several ways. Once the count limit is hit, newly registered footprints are dropped and the list shrinks instead of staying at the limit. Evicted footprints also leave their GameObjects behind. On top of that, the decal pass reads and writes normals on the camera target rather than the deferred normals buffer, so decals corrupt the final image and their normals never reach lighting. The goal is a rolling set of footprints held at the limit, fully cleaned up when evicted, whose normals feed deferred lighting correctly.

Right now `Register` returns early whenever `RemoveByCount()` returns true. `RemoveByCount` destroys the oldest entry once `_Footprints.Count > FadeCount`, so each registration past the limit throws away the new footprint and also evicts one. That is backwards. I want eviction to run first and then the usual path: the contains check, `HierarchyHide`, `AddToRenderQueue`. I'm keeping the return value of `RemoveByCount` in case another caller uses it, but `Register` will stop branching on it. There is an edge case to keep in mind. Unity's `Destroy` is deferred, so the old entry probably stays in the list until its `OnDestroy` runs, and for a moment the count sits one above the limit. A test should register past the limit and check that the newest footprint is in the list and the count stabilizes.

The eviction calls `Destroy(_Footprints[0])`, which removes only the component. That orphans the GameObject and its renderer. Destroying `_Footprints[0].gameObject` removes the whole object and still fires the component's `OnDestroy`, which the comment says unregisters it. I should check that `OnDestroy` does not also destroy the GameObject in some way that would clash.

In the command buffer, the normals copy and the second MRT slot both use `CameraTarget`. In deferred rendering the world normals live in `GBuffer2`, so I'm blitting `GBuffer2` into `normalsID` and binding `GBuffer0`/`GBuffer2` as the MRT. The depth argument becomes `CameraTarget` instead of `CurrentActive`, because `CurrentActive` after the mask render is probably the mask's target and not the camera depth. The decal shader probably still needs a look to confirm it samples `normalsID` as GBuffer-encoded normals.